Each table manager passes a hard-coded magic number as the Google Drive sheet id when it requests its data. That id is kept apart from the `DataGID.GameDataGID` entry the manager already uses to register itself and set its completion flag, so the two can drift apart. I want every manager's request to use the id that belongs to its own GameDataGID entry, so each table's identity is defined in one place.

In the character equipment manager, `Load` already registers itself and clears the `m_DocsLoadComplete` flag under `DataGID.GameDataGID.CharacterEquipmentInfo`. It then calls `WWWData.RequestReadFromGoogleDrive` with the literal 1715224716. The same thing happens in many other managers, for example PortalChangeSystem with 903358500, Localization with 1005201319, and Config with 0. Nothing ties each literal to its enum entry, so a typo or a re-created sheet fails silently. The fix is to cast the enum member to int at the call site. That only works if each `GameDataGID` member's underlying value is the sheet id, including Config being 0. The enum definition and the signature of `RequestReadFromGoogleDrive` still need a check before I rely on this.

I prefer casting the enum over adding a separate lookup table or per-manager constants. The enum is already the key every manager uses, so a second mapping would just be another place to get out of sync. The other managers need the same edit, and I should search for any `RequestReadFromGoogleDrive` calls that still pass a literal. A useful test asserts that `(int)` of each `GameDataGID` member equals the old literal used for that table, for example CharacterEquipmentInfo equal to 1715224716 and Config equal to 0, and that no two members share a value.